The limit getters in the SMUlib code build a Point into a throwaway local variable and then return it. This is part of a wider cleanup across the SMU model code. It should drop needless temporaries and unused byte arrays so the code is easier to read, while behaviour stays the same.

The two getters in this file read retMsg, decode two Q-format integers with CalcDblFromQint (Q11 for voltage, Q6 for current), and then assign new Point(min, max) to a local p only to return it. The local adds nothing. I want the method to return the Point directly. The argument order stays min first and max second, the demo and else branch still returns new Point(0, 0), and the decoding lines stay exactly as they are. This is a pure refactor.

The same pattern shows up in the telvoTro.Models files, where there are dead byte arrays like arr, needless byte copies like intvoltb and intcurrb, and temporaries like temp, iTemp and returnValue, so those get the same treatment. I am deliberately not touching the naming mismatch there, where maxVoltage comes from minVoltageInt; I am only removing the temporary. I don't expect new tests. Any existing test of the limit getters should still pass: the same byte pattern in retMsg should give the same min and max values, and the fallback should still be (0, 0).